Local variables holding swipe menu items in the monster maker menu code have misleading or unclear names. In the item-selected handler the cast item is called `page`, although it is a menu item and the same method also deals with the real current page number. Where the menu is built, the new item is called `justity`, a name whose meaning is unclear. Both should have names that say what they hold, so the code is easier to read and review. Behaviour must not change.

In `MenuItemSelected`, the incoming `SwipeMenuItem` is cast to `MelmeVioSwipeMenuItem` and stored as `page`. It is then used to check `shopLink`, to read `assetData.locked` and `assetData.assetName`, and to pass `assetData` into the outro `KeyValueObject`. The same block also stores `_menu.GetCurrentPageNumber()` under `GameConfig.MONSTER_MAKER_PAGE`, so a variable called `page` that is really a menu item sits right next to real page data. That makes it easy to misread which value goes where. In the menu-building loop, the component taken from the instantiated `SwipeMenuItem` object is named `justity`. The name is unclear and tells the reader nothing about what it holds.

I'll rename both to `menuItem`. That matches the type, and it reads naturally next to `item`, which in both spots is already the raw parameter or the GameObject. Both are locals in separate methods, so using the same name in both places causes no clash. I'll keep the explicit cast and the order of the checks as they are. The comment saying the shop promo item has no asset data, so `shopLink` must be checked before `assetData` is read, still applies. Only the identifier changes.

Nothing outside these two methods refers to these locals, so no other code needs to change. Behaviour stays identical: the same events are logged with the same parameters, the same outro keys are set, and the same items are added to the menu. No new test is strictly required. If existing tests cover tapping a shop item, a locked item and an unlocked item, a build plus those runs is enough to confirm nothing moved.